Account recovery, where the executions the broker reports are reconciled with those already stored in the database, has no test coverage. When the broker reports executions that the database does not yet hold, they should be stored with entry, exit and running position worked out from what is already stored, and the account's execution list should afterwards reflect the database. A reversing fill that crosses flat is the case most likely to go wrong, so it should be pinned down to catch regressions in position bookkeeping.

The existing tests in this class drive the connection through the simulation account and then check rows in nt_execution and nt_account with the Count helper and raw scalar queries. Recovery is reached with Call("Recover", account), which probably invokes a non-public member by name. The order of events matters, so I run both steps through TestEnvironment.OnUiThread, as the other tests do. I add an execution to account.Executions and run recovery, then add a second one and run recovery again. That way the second pass has to build on the row the first pass stored rather than on something held in memory.

For data I use a fresh instrument, TF 03-27, and execution ids t11-1 and t11-2 so nothing collides with the other tests. The first fill is a long buy of 2, so the stored pos should be 2 and entry should be 1. The second is a short sell of 3, one second later. It closes the 2 and flips to -1, so pos should be -1. I don't want the test to depend on exactly how that reversal is split between entry and ext, so I assert only that entry plus ext is 2. That covers an execution that both exits and enters.

Last, I check that FindByExecId returns both ids from account.Executions. That pins the second half of the behaviour: after recovery, the account's executions are the ones read back from the database. Only the test changes here. If the assertions fail, the fix belongs in the recovery code, not in the test.